In the reconcile-materials form, the handler that overwrites checked SolidWorks materials with the server's versions and the handler that deletes checked SolidWorks materials each carry their own copy of the same steps. Both find the SolidWorks group, remove the material, note its database as touched, and after the loop save every touched database to the desktop and reload the trees. Two copies of this logic can drift apart, so a later fix to one may silently miss the other. The wanted outcome is one shared path for this logic, with no change in behaviour.

Today the form has two handlers that walk the trvSW-style tree of database, group and material nodes. For each checked material node, the first looks up the server material with FindGroup(Me.c3dmats, …).ReturnByName. It then finds the matching SolidWorks group via FindGroup(Me.swmats, …), calls RemoveMaterial, adds the server material back with AddMaterial, and records swgroup.ParentDatabase in the touched list if it is not already there. The second handler does the same lookup, removal and bookkeeping but adds nothing back. Both end the same way: call SaveToDesktop(Me.userAddin) on each touched database, then LoadMaterials(). The duplication is the whole problem.

I'll pull the shared part into two private helpers. The first takes the database, group and material names plus the touched list, removes the material from the SolidWorks group, adds the parent database to touched if absent, and returns the group. Returning the group lets the replace handler chain AddMaterial(c3dmat) straight onto the call, so the difference between the handlers shrinks to the server lookup and that one call. The second helper saves the touched databases and calls LoadMaterials. I considered a single helper with an optional material to add, but a flag-driven helper blurs the two intents. Keeping removal separate and letting the caller decide whether to add keeps each handler readable. The delete handler's body then fits on one line under its If.

Order matters for the edge cases. In the replace path, c3dmat is still looked up before the removal runs, so it is evaluated first, as it is now. The removal still happens before the add, so a group is never left holding two materials with the same name. The touched list stays de-duplicated with Contains, so each database is saved once even if many of its materials are checked. FindGroup returning Nothing for the SolidWorks side would fail the same way in the helper as it does inline, so I am not adding new handling there. Saving and reloading still happen once, after all loops finish.

Nothing outside this form needs to change for this refactor. The separate tweak to ReloadAfterLogin in SwAddin is unrelated. A test should check a few things: after replace, each checked material in its SolidWorks group equals the server copy; after delete, it is gone; each affected database is saved exactly once; and the trees reload.